Several UI test classes each carry a private copy of the same "wait until a condition holds while letting the UI thread handle its messages" helper. The copies differ in name (some say Pump, others PumpUntil), in whether the timeout is a parameter or fixed, and in how they loop. Data sources are also built by hand in more than one place. This duplication makes the tests harder to read and to keep consistent. I want one shared waiting helper, called the same way everywhere with an explicit timeout. Every test should keep waiting for the same conditions and time limits as today.

In this test class a private static PumpUntil(Func<bool> condition, int seconds) polls the condition. While the condition is false it calls Application.DoEvents and sleeps 50 ms. It returns false once DateTime.Now passes the deadline. The tests use it to wait until the short data-source list reaches 2 rows (10 s) and then 3 rows after a source is added (20 s). They also wait for the history list to show 40 and then 41 entries (20 s each) and for the event list to show 3 items (10 s). Other test classes have near-identical helpers. Two are named Pump and take a timeout. Another is named Pump with a fixed 20-second deadline. A fourth is PumpUntil built on WaitFor, with DoEvents inside the condition lambda.

The problem is the copy-paste itself. Same job, different names and signatures, so a reader cannot tell whether a wait that passes in one class would behave the same in another. Any fix to the loop, such as the sleep interval or the deadline check, would have to be made in every copy. The fixed-20-second variant also hides its timeout at the call sites.

I'll remove every private copy and have all call sites use a single shared Pump(condition, seconds). It most likely lives wherever the other shared test helpers (Field, Call and similar) already sit; I still need to check where the classes reach those. I prefer Pump over PumpUntil as the shared name because most callers already use it. The alternative was keeping the WaitFor-based form everywhere. I choose the explicit loop instead: check the condition, return false past the deadline, otherwise DoEvents and sleep 50 ms. That matches what most copies do now, and the WaitFor form only differs in where DoEvents runs. Every call will pass its timeout explicitly. In this file that means 10 and 20 as before. In the class whose helper was fixed at 20, each call gets 20 added, so its behaviour stays the same. The PumpUntil calls in the other class keep their 15 and 30 seconds. At the same time the hand-built data sources in two other test classes can go through a shared SaveDataSource(server, name[, unit]) helper. The optional unit argument exists because one caller sets an engineering unit and the other doesn't.

Edge cases to watch are few. The condition must be evaluated before the first DoEvents, so a wait that is already satisfied returns immediately, as it does now. The timeout must stay in seconds. The shared helper must be callable from every test class, including static contexts, so its accessibility and placement need a look. Any file that still refers to the old PumpUntil name has to be switched over or it won't compile.

No new test is needed. The existing UI tests are the check, and they should pass with unchanged conditions and time limits. What they pin down is that the shared wait keeps pumping messages, so server events and client polls still reach the forms, and that a timeout still surfaces as the false result feeding each assertion message.